Putting hub capabilities fails when no REST address is registered for the operation, which is the case on the program's own mock platform. The capabilities should still be stored for the account, with the call completing normally, so hub features work against the mock platform.

Today the data-access PutCapabilities method gets the REST address for PutCapabilitiesOperationName. It passes that address straight to RestPlatformCommunicator.Put, even when the address is empty. The mock platform registers no such address, so the put cannot reach anywhere. I want the empty-address case to go through the UserAccountDirector client instead, because the mock client can hold the capabilities per account in MockDataModel. For that, the client interface in this file needs a PutCapabilitiesCompleted event and a PutCapabilitiesAsync(accountId, userHubCapabilities, userState) method. These sit beside the other async pairs, next to GetRecommendedActivities.

Other places have to change too. The mock client implements the event and the method. It replaces the account's capability of each id and answers with the account's full list. The caller maps the web model into the director's UserHubCapability types and unsubscribes its handler after one completion. The real service client probably also needs the member, which still needs a look. A test should pin down that putting the same id twice keeps a single entry, and that a null Capabilities list on the mock side adds no capability.